In the code that reads the stored setup, the local that holds the settings manager's selected provider string is named `identityProvider`. That reads like a parsed `IdentityProvider` object and sits just beside the real parsed `provider`. The string's name should say what it is, with no change in behaviour, so the parsing step is easy to follow.

Right now the method takes `_settingsManager.SelectedProvider` into a variable named `identityProvider`. It checks that variable and `controllerUrl` for null, then hands it to `IdentityProvider.ParseIdentityProvider` to get `provider`. The value is the raw selection from settings, not an identity provider object. Yet the name matches the type and its static parse method, so a reader could think the parse is redundant or mistake one value for the other. Renaming the local to `selectedProvider` mirrors the settings property it comes from and leaves `provider` as the only parsed value.

This is a local rename only. I'll update the declaration, the null check and the parse argument together. The Base64 decoding, the `SpaConfig` selection and the URL normalisation stay the same. No test should change behaviour, and the existing tests on loading a stored setup should still pass as they are. Related files get similar clarity renames.